When the server pushes an EVENT of type "weeklytnfinished" with a tournament ID, the client logs "Unknown server event" and drops it. The client should raise a weekly-tournament-finished event carrying that ID, so that anything tracking the current weekly tournament can close it and mark its start notice read.

ParseEvent reads an EVENT node and turns it into an action that raises the matching EventSink event. Today it handles broadcast, message and level. Any other TYPE falls through to the warning and returns null, so a "weeklytnfinished" event does nothing. EventSink now has WeeklyTournamentFinished, and WeeklyTournamentFinishedEventArgs takes the replay flag and a tournament ID. I want one more case that follows the "level" case: build the args from _Replay and the node's ID attribute, then return a lambda that calls InvokeWeeklyTournamentFinished.

Building the args before the lambda, as the other cases do, means the node is read only once. I keep the replay flag so subscribers can still tell live events from replayed ones. The summary comment needs to list the new type. I don't yet know how a missing ID attribute is handled, because that depends on what GetIntAttr does. The TournamentManager subscriber is what acts on the ID. The tests show that an unknown ID such as -1 leaves the unread count alone. A test should check that finishing the current tournament on the server brings the unread count to zero and clears CurrentWeeklyTournament.